The WizConnection wizard's pages and page-manager code do not compile cleanly. They import namespaces that no longer resolve or are not used, such as MSystemHlp, MVShared.MViewDlgs, AAKHlp and Welvetro.MDialIns.Proxy. They also call some APIs with outdated names. The wizard project should build again without dead imports.

This page file opens with a long block of using directives, and several of them point at namespaces the code does not need or that the build cannot resolve: MSystemHlp and its Lang and Collections children, MVShared.MViewDlgs, MVShared.View.Diagrams, MVShared.ViewModel, MVShared.View.Wnd, AAKHlp and Welvetro.MDialIns.Proxy. The types the page actually uses probably come from MCommon, MVShared.MView, MWindowsFormsHlp, Welvetro.MInfraIS2, the Welvetro.MSystemHlp Ras and OS namespaces, and System.Windows.Controls. I am keeping those and dropping the rest. I am not adding replacements, because stale imports can also make names ambiguous.

The same cleanup has to happen across the other wizard pages and the page managers. There, some call sites also need updating: the MViewType constructor argument becomes value instead of defaultval, and SetActivePage takes addPrevPage2Stack and clearPageStack in place of killstack and quitThisPageFirst. A compile of the whole wizard project is the check. It should build with no unresolved-namespace or ambiguity errors.